The comments on the support enums (platforms, change types, profile requests, formatter names) carry clutter that no longer helps anyone reading them. Many end with remarks like "numbered away from the end", "for merges" or "kept well away from the members above". Others claim that no earlier member stands for the same thing, or add a stray parenthetical. Each comment should say only what its members mean and which part of the product uses them. No values or members should change. The same cleanup is wanted across the related domain and shape enums, so the style is consistent everywhere.

Right now the enums in Syrofen.Framework.Support give many groups of explicitly numbered members a comment in two parts. The first part is useful: it says which product area tells these members apart, such as the pump curve plot viewer (217), 202's profile viewers or 204's SWMM validation. The second part is a remark about where the numbers sit, like "numbered away from the end", "numbered well away from the end, for merges" or "numbered away in 204's range". A few comments also say "no member above stands for", and one profile request member has a parenthetical that tells the reader nothing about what it does.

The placement remarks add nothing. The literal values already show it: BentleyMap = 204001, StarEngine = 20201, CharacteristicHead = 560, SignDimensionlessF1 = 21797. Anyone can see these sit outside the dense low ranges. The "no member above stands for" claims are worse, because they make a promise about the rest of the enum that nothing enforces. When someone adds a member later, or notices that two formatters overlap, the comment quietly becomes wrong. I would rather the comment say what the members are for and leave overlap questions to whoever looks at the members themselves.

I considered whether the comments were a sign that the numbering itself should change, for example by closing the gaps or folding the high-numbered groups into the sequence. I am not doing that. These values are probably compared against or stored by callers in other assemblies, and renumbering would be a behaviour change with real risk for no gain. The task is only to make the comments accurate and readable, so every member name and value stays exactly as it is. I only trim the sentence, keep the product references like (217) and (204), and keep the useful detail, such as which fields of the storm-sewer editors use which formatters.

There are a few edge cases to watch. Some comments wrap over two lines, and the trimmed version has to stay a well-formed sentence, not end on a dangling colon or semicolon. Two comments mention other members: the DistanceFineNoSep comment names FlowFineNoSep's flows, and the DrawingNeedsSync comment names 141's ModelBuilderAction. That wording describes meaning, not placement, so it stays. The ViewSpecificProfile comment loses only its parenthetical. The BentleyMap comment keeps its reference to the LandXML and MX drainage import. Values that look alike across enums, such as 21741 in both the change type enum and the formatter enum, belong to different enums, and I leave them alone.

The same style needs to apply in the sibling enums in Syrofen.Domain: the element kinds for the energy costs form and the flow meter processors, the sewer element types, and FreeOutlet. It also applies to the HHSolver storm event tags, the gutter and catalog conduit shape enums, and the climate file kinds. Those comments follow the same pattern, and leaving half of them with the old tail would just bring the inconsistency back. Further files likely carry the same phrasing and still need a look, by searching for "numbered away", "placed away" and "none plainly the same".

There is no runtime behaviour to test, since only comments change. The build should produce the same enum values. A reasonable safeguard is a check, or at least a comparison, that the member names and numeric values of these enums are identical before and after, so that a careless edit near a comment cannot shift a value. Beyond that, a reviewer only needs to confirm that each edited comment still reads as a complete sentence that names its product area.